The ListaFiltrowView designer code in Optima.Common.View.WinForms.Filters no longer reliably binds its controls. Its InitializeComponent and field declarations refer to the grid, grid view, columns, check-box repository item, buttons and ribbon page group through the relative prefix "Controls.". Other code moving into the project makes that prefix point somewhere unintended. The view has to keep creating exactly the same Optima WinForms controls as before, so the project compiles and the filter list screen opens and behaves as it does today, both at runtime and in the designer.

Today InitializeComponent creates uxBrowseQueue as a Controls.OpListGrid, uxBrowseQueue_GridView as a Controls.GridViews.OpGridListView, and the four columns as Controls.OpGridColumn. It creates opCheckBoxRepositoryItem1 as a Controls.Infrastructure.OpCheckBoxRepositoryItem, the Change, Delete, Insert, Close and Select buttons as Controls.OpButton, and uxRibbonPageGroup as a Controls.Ribbon.OpRibbonPageGroup. The field declarations use the same prefix for the grid view and the ribbon page group. All of this depends on C# resolving the bare "Controls" by walking outward from Optima.Common.View.WinForms.Filters until it reaches Optima.Common.View.WinForms.Controls.

That lookup is fragile. Other parts of this work bring in a Priteno.Common.View.WinForms.Controls namespace. They also qualify Infrastructure.MenuEventArgs and Properties Resources more fully, and point PasteNativeWindow at Priteno.Common.View.WinForms.Controls. So the short "Controls" and "Resources" names are probably becoming ambiguous, or binding to a nearer or imported symbol, in this part of the tree. I still need to confirm exactly which symbol causes the collision. Either way, the remedy here is to anchor the prefix so it can only mean the Optima controls.

I'll write WinForms.Controls.… rather than a full global::Optima.Common.View.WinForms.Controls.…, which the RejestrOperacji designer uses. Inside Optima.Common.View.WinForms.Filters, "WinForms" resolves to the enclosing Optima.Common.View.WinForms namespace, so it targets the same types. It also matches the Filters view code file, which is moving to WinForms.Properties.Resources and WinForms.Controls.Infrastructure.OpDateEditRepositoryItem. The global:: form would be more robust. But it is verbose, and nothing suggests a competing "WinForms" symbol closer in. I'm keeping the change to the "Controls." references only.

Some edge cases need care. Components.OpImageListFromGlobalResource stays as it is, since nothing suggests "Components" is affected, though I should check it still compiles. The fields declared with bare OpListGrid, OpGridColumn and OpButton rely on using directives. I need to check they still resolve to the Optima types and not to same-named types elsewhere. If they didn't, the declared field type and the constructed type would differ and the build would fail. The Visual Studio designer may rewrite this file on the next save and could emit a different qualification. It needs a look after opening the form. Any other designer files in the Filters namespace with the same "Controls." pattern probably need the same treatment.

There's no logic change to unit-test. The check is that the solution builds without ambiguity or type-mismatch errors. The ListaFiltrowView form should also open in the designer and at runtime. The grid should show the Nazwa, Typ, Stanowisko and Domyslny columns, with Domyslny still using the check-box editor. The Insert, Change, Delete, Select and Close buttons and the ribbon page group should be present and wired up as before.